Screens that gather several transition steps under one completion callback build a Task by passing explicit null casts for the exception handler and the finish action. This noise hides the real intent and repeats across screens. Construction should state only the count and the callback.

Show and Transition each create a Task with a count of 3 and the caller's callback. They then hand task.Increment to the base call, the filter panel and the third part, so the callback fires once all three report back. The two trailing arguments are casts of null to ExceptionCallbackHandler and Action. They add nothing except clutter, and they tie every call site to the constructor's full parameter list. A neighbouring screen builds a Task with a count of 2 in the same way. A new PrizeDialog already builds one from just a count and a lambda.

I'll drop the two null arguments and call new Task(count, callback). This probably relies on those parameters being optional with null defaults, which I still need to confirm in Task itself. Behaviour must not change: the counts stay 3 and 2. A test should check that the callback runs only after the final Increment, and that no exception handler or finish action is attached.